The mail library tests call the sending and receiving classes inside the test runner's own process. The library can open its detail screen there, and a test changes the runner's current directory. These tests should start the mail part the way a real program does: in a separate process, with the test's HOME and working directory.

Two smaller problems. When a test run fails, the message shows only standard output, so a crash on standard error is lost. A driver that closes a message box can move on while that box's modal loop is still running.

Today `Run` starts mono in a process of its own. Without a driver it runs ZenvaVex.exe. With a driver it runs this test assembly, whose `Main` creates an application domain. There `StartDriver` calls `WatchForms`, which adds the `FormSpy` message filter, and then invokes the named driver method on a background thread. After that the domain executes ZenvaVex.exe. `WatchForms` is public because the mail tests call it from the test process itself. They call `clsSendSmtpMail` directly, wait for `frmMailInfo` in a task, and set `Environment.CurrentDirectory` to the new home. That puts WinForms windows and a changed working directory into the xUnit runner.

I want a second mode that runs a driver alone in a fresh process, with no ZenvaVex.exe beside it. I would rather reuse the existing launcher than write a second one: it already sets HOME, which Mono uses to find the registry, and it reports a failing exit. `Run` and a new `RunAlone` can share one private `Start` that takes an `alone` flag. The flag reaches `Main` as an environment variable holding `Boolean.ToString()`, so the check is against "True". `Start` also sets `WorkingDirectory` to home, which replaces the in-process directory change. It redirects standard error as well, read asynchronously like standard output so that neither pipe can block the child, and appends it to the assertion message.

In `Main`, the alone branch runs the driver on the domain's own thread instead of a background one. A library that opens `frmMailInfo` with a modal dialog will then run its loop on that thread, the way a program's main thread would. The driver itself starts a thread to answer the screen. Before running the driver, I add the filter and call `Application.DoEvents` once, so the display opens on this thread first. Opening it while another thread first reaches the window classes fails at times.

The invocation moves into one `RunDriver` that both modes share. It keeps the current handling: a `ThreadAbortException` is ignored, and any other exception is printed and ends the process with exit code 1. Nothing outside the module needs to watch forms any more, so `WatchForms` goes away and the filter is added directly. Its comment moves onto `FormSpy`.

For dialogs, `ReadDialog` returns the text as soon as it has asked the box to close. The next action can then race with the ShowDialog loop, which is still unwinding. I will make it `PrintDialog`: it writes "[dialog] " plus the text, then waits in a `WaitClosed` helper until `IsHandleCreated` turns false. ShowDialog destroys the handle only when its loop has ended, which `Visible` does not guarantee. Printing in one place also lets `PrintDialogs` share the format.

Several callers must change with this. In SettingsScreenTests, every expected dialog line gains the "[dialog] " prefix, and `DetailScreenDriver` uses `WaitClosed` in place of its `Visible` polling loop. MailLibraryTests needs rewriting around `RunAlone`. It stores the sender's record in the registry before the run. A driver prints the result of `gfnc_blnSendMail` and answers only the SMTP server field on the detail screen. The test asserts "True" while the listener is running and "False" after it has stopped. The receive test should likewise run alone, with no change to the runner's directory. The tests should pin down that the mail arrives with the trimmed recipients, and that a failing driver still surfaces its output.